Method pointer lookups for the private void cleanup methods on several ReInput and Player enumerator classes, such as Finally and Cleanup, pass the return type as the bare name "Void". These lookups should succeed and return a usable method pointer so these methods can be called. The type should be named the way the runtime expects.

Today the static initializer of ConflictInfoEnumerator resolves NativeMethodInfoPtr_Finally_Private_Void_0 by calling IL2CPP.GetIl2CppMethod with the name "Finally" and the return type string "Void". The other method pointers in the same block are looked up by metadata token through GetIl2CppMethodByToken, so only the name-based lookup depends on how the type string is written. The lookup probably compares against full type names, so the short "Void" likely does not match, and the pointer may be left unusable. That would break any call that goes through it. The fix is to pass "System.Void", the fully qualified name. I keep the name-based lookup rather than switching to a token, because I don't have a token for this method and the change should stay small.

The same "Void" string appears in the sibling enumerator initializers for ElementAssignmentConflictEnumerator, the ConflictInfoEnumerator variants, the ActionElementMapEnumerator classes and EnumeratorHolder. Each one needs the same edit so they all behave the same. I should also look for any other name-based lookups that pass short type names. A test should assert that NativeMethodInfoPtr_Finally_Private_Void_0 resolves to a non-zero pointer.